When the OSM converter splits a way into road links, it labels which end a restriction affects with Tail and Head. The restriction model now speaks of Start and End. The OSM links should use those values, so they match MRN links and compile.

Today each split part of an OSM way gets an effect head from its index. Index 0 is labelled EffectedHeadEnum.Tail, the last index is labelled Head, and middle parts stay null. A way with a single part counts as first, so it gets Tail. The MRN converter tests expect restrictions with EffectedHeadEnum.End and Start. That suggests the enum now names the link ends Start and End, probably in place of Tail and Head. So the fix here is a rename of the values and of the comment, not a change of logic. The first part maps to Start and the last to End, and the i == 0 check still comes first, so a single part stays Start.

Anything else that refers to Tail or Head probably needs the same rename, and I should search the project for it. A test should build an OSM way split into three parts. It should check that the first part carries Start, the last End and the middle null. It should also check that an unsplit way carries Start.